Tests that use the public-test fixture start without the installer's setup having run. They only work when another fixture happens to run the setup first. Each fixture should do what the installer does on its own, so the tests pass whatever order they run in.

TRPublicFixture makes a temp folder and builds PRIVONO.config from PRIVONO.config.sql with Setup.CreateDatabase. It then points the program at that folder. It never runs ACR.PRIVONO.Setup.exe, and it never makes the check that the main window starts with. DataFoldersFixture does both inline in its constructor. So any state the setup step leaves behind is present only if that fixture ran earlier. I will move the process launch, the exit-code assertion and the trial assertion into a public static method on DataFoldersFixture. Both constructors will call it, so there is one copy and no second one to drift.

Setup's ProgramFolder uses the executing assembly's location. Under a test runner that shadow-copies assemblies, that location is probably a cache folder and not bin/. So I will switch it to AppDomain.CurrentDomain.BaseDirectory with the trailing separator trimmed. A test should pin down that a TRPublicFixture test passes when it runs alone.